The wellpad group editor crashes with a null reference in two cases. One is when the first selected bundle has no flowline of the chosen type and the nominal diameter combo box refreshes. The other is when a multi-value control has an empty or missing value list during a refresh after an edit. The editor should stay stable in both cases and simply leave those controls as they are.

UpdateDiameterComboBox takes the flowline from bundleList[0].GetFlowline(flowlineType) and reads its Properties and DiameterList without any check. If that bundle has no flowline of the requested subcomponent type, and GetFlowline probably returns null then, the first property access throws. The cleanest fix is an early return, which matches what the method already does when there are no bundles: the combo box keeps its previous list. I considered searching the other selected bundles for one that does have the flowline. I'm not doing that, because the doc comment already says only the first bundle's list counts, and I'll update the comment to cover this case.

The refresh loop that runs with no change list compares currMQValCtl.QValueList[0].Name with QValueChanged.Name. It fails if QValueList is null or empty, or if its first entry is null. I'll guard all three before the comparison, so such controls are simply skipped and not refreshed. The comment says QValueChanged itself may be null, which would still throw on .Name, so that path needs a look. Tests should cover a first bundle with no flowline of the type, where the list must stay unchanged, and a control whose value list is empty, where nothing should throw.